When the language is switched at runtime (for example to zh-TW), the settings page updates most labels, but the cloud PC port label and `label1` keep showing the old language until the page is rebuilt. All settings labels should follow the active locale immediately.

The settings page's text-refresh method reassigns each label from the shared `strings` resource, for example `label_SaveCloudpcPortButton` gets `strings.Account_SaveButton`. `label_CloudpcPort` and `label1` are never reassigned there, because their texts probably exist only in the designer resources of `SettingsUserControl`, with no entry in `strings`. Those labels get their text once, when the form initializes, so a later locale switch leaves them unchanged. I would rather not copy the texts into the shared resource file. That would duplicate translations and need new keys. Instead I read them back from the control's own resources with a `ComponentResourceManager` for `SettingsUserControl`, looking up "label_CloudpcPort.Text" and "label1.Text". `GetString` without a culture argument uses the current UI culture. That is probably what the other `strings` lookups rely on too, but it is worth checking.

The existing locale test switches to zh-TW and then checks the locale label and the tray menu item. I'll extend it to assert that `label1`'s text equals the zh resource value for "label1.Text", read the same way, so the lookup key and culture are pinned down. The port label could get the same assertion later.